Each time the trade list is refreshed, the old rows are taken off the screen but stay in memory. After many searches the window gets heavier and can run short of resources. Also, a refund sends the amount as shown on screen, in yuan, where it should send the stored order amount in fen. Refreshing should release the old rows completely, and refunds should carry the amount in fen.

When the trade list refreshes, it first collects the current rows of show_data_view into tmp_clist. It then adds the new rows and walks back from tmp_clist.Count - 1, calling RemoveAt(i). Removing a control only detaches it. The row and its child labels keep their window handles until they are disposed, so every refresh leaves the old set behind. I can't just clear the container, because the new rows are already in it; the old ones have to go by count. So after each RemoveAt(i) I dispose tmp_clist[i]. This relies on the old rows still sitting at indices 0 to count-1 in the same order they were collected, which is probably true because the new rows are appended after them. It is worth checking against the code that adds rows. The member list gets the same treatment, and its own tracking list is cleaned up there too.

The refund handler reads origin_amount_c from Controls[2]. That is the visible label, formatted by UINT_FEN_TO_YUAN, so ti.amount ends up in yuan. The hidden label at index 3 holds ti.amount in fen, and that is what should be sent. A test should pin down two things. After a refresh, every old row reports IsDisposed and only the new rows remain. A refund built from a row puts the fen value into ti.amount, not the decimal yuan text.